The controllers table does not show each controller's week schedule, because that data is not loaded with the rows. The rows are also not in a sensible order. The list should show every controller with its schedule available, sorted by name.

ControllersVM inherits from TableVMBase<controller, ControllerV, ControllerVM> and uses the base way of filling Items. That probably loads controllers with no related data, so the weekschedule navigation is not there once the context is gone. I override FillItems, open a CsbehereDbContext in a using block and build Items as an ObservableCollection from ctx.controllers. I call Include(c => c.weekschedule) so the schedule is loaded eagerly, and OrderBy(c => c.name) so the order is stable. This needs System.Data.Entity for the lambda Include and System.Collections.ObjectModel.

The context is disposed straight after, so lazy loading later would fail. Eager loading is the right choice here, not keeping a context alive. I still need to check whether the base FillItems does anything more that this override would skip. A controller with no schedule should simply show an empty value. A test should confirm that the items come back sorted by name and that weekschedule can be read after the context is disposed.